Grid files do not survive a round trip. When the standard layout is written, the angle column is dropped and the row ends up shorter than the reader's minimum of nine fields. When the sea-grid layout is written, the first two values are repeated where x and y belong. When a grid is read, the merged grid only covers the last block read. A single short row at the end throws away every coordinate that was already parsed, and node coordinates come out transformed when they should not be. Written grids should read back with the same size, depths, angles and coordinates.

In the block-merging reader, the loop that walks every node uses `m` and `n`. The comment says these still hold the size of the last block read. So for a multi-block file, only part of the merged grid gets visited. The merged totals are `NX` and `NY`, so I set `m` and `n` to those before the loop and fix the comment to match. Inside that loop, each `cur` point is also run through `Cartography.Transform` whenever `ict` is set and the coordinates pass `IsCoordinatesValid`. That makes the stored coordinates differ from the file values. I drop the transform so `h`/`z` take `cur.X`/`cur.Y` unchanged. I still need to check whether any caller was relying on this conversion.

In the row-based reader, `m` and `n` count cells, but corner coordinates live on nodes. So `SetGridSize`, `xx`, `yy` and `cnt` need `m + 1` by `n + 1`, while `dep` stays `m` by `n` as a per-cell value. The `Array.Clear` calls still use `m * n`. That is harmless on freshly allocated arrays, but worth knowing. A row that is too short (fewer than 9 fields, or fewer than `IJC_C` for sea grids) currently does `return`. That skips everything after the read loop, so a trailing blank or short line leaves every node without coordinates. Using `break` instead ends reading but keeps what was parsed. The comment is updated to say so.

The writer has real format bugs. The cell part passes `C.Angle` as a sixth argument, but the format string only has placeholders up to `{4}`, so the angle is never written. The sea-grid tail uses `{0}` and `{1}` twice, so `x` and `y` are lost and `y`/`0` are repeated. The standard tail writes only `y` and `x`. With the angle restored and a trailing `0` added, a standard row has col, row, dx, dy, depth, angle, y, x and 0. That is nine fields, which matches the reader's `parts.Length < 9` check. Without the extra column, even a fixed writer would produce rows the reader rejects.

Tests should write a small non-square grid in both layouts and read it back. They should check that the angle survives, that sea-grid x and y are distinct and correct, that the node arrays have size (cols+1)×(rows+1), and that a file ending in a short line still gives nodes their coordinates. A multi-block file should also be covered, to confirm the loop visits the whole `NX`×`NY` grid.